The host program can only be driven from inside its own real-time loop, which reads input lines on a timer and advances frames by wall-clock time. Tests need to feed it input lines and step frames one at a time with a fixed delta, and to know when queued input has been consumed. Without that, scene behaviour cannot be checked deterministically.

Right now the main loop in Program does everything inline. It dequeues a Touch from frames, or uses a Canceled touch when the queue is empty. It treats Stationary as the back key and Began or Moved as held, and passes the touch to Host.SetInput only when it is held or Ended. Then it calls Host.Frame with the measured wall-clock delta and sleeps 15 ms. Read is private. A test harness therefore has no way to push a line, advance exactly one frame at 1/30 s, or wait until the queued touches are drained.

I'll lift the per-frame body into a public Step(float deltaTime) that the loop calls with its measured delta, so interactive behaviour stays the same. I'll make Read public and expose a pending count of queued frames. Then a test can call Read and step until pending reaches zero. This is better than threading a fake clock into the loop, because tests stay single-threaded and deterministic. The empty-queue case must still produce a Canceled touch, so idle frames deliver no touches. Tests should pin down that a click reaches its button, that back triggers the back action, and that stepping with a fixed delta advances time-dependent objects predictably.